Two bugs in the GAME level controller. Quitting a level from its pause menu leaves the game frozen and silent, because time scale and listener volume stay at zero. Also, when the crate being pulled is destroyed, pull mode may not end, leaving the player blocked. Both should recover cleanly.

Today the pulled-crate check tests `pullObject != null`. For a Unity object, a destroyed object compares equal to null, so a destroyed crate skips the whole block. `pullObject`, `isPull` and the message then stay set, and the player remains blocked. I will guard with a reference check, `(object)pullObject != null`, and inside it treat either Unity-null or an invalid scene as the end of the pull. That keeps the existing `scene.IsValid()` case and also covers destruction.

`QuitLevel` only loads scene 0. If the player quits while paused, time scale and listener volume are probably still 0 from the pause, so I reset both to 1 before loading. I am not relying on the destination scene's `Start` for this. Its reset comment should say it resets unconditionally and not blame the level. The test should press Escape to pause, then P to quit, and assert we land in MUSEE with both values at 1.